When a picture with transparent areas is turned into a block pattern, fully transparent pixels can come out as coloured blocks, and opaque pixels can end up matched to a transparent palette colour. Transparent pixels should stay empty cells, and opaque pixels should only ever map to opaque colours, so drawings come out right.

Right now the matching loop in the parser compares each pixel against every fixed colour with GetDistance. It takes a fixed colour when that colour is closer than the current colorToMatch. GetDistance ignores alpha, so a fully transparent pixel, which is probably black with alpha 0, gets matched to black like an opaque pixel. For the same reason, a transparent entry in the palette can win for an opaque pixel. My fix is to skip any pixel whose alpha is exactly 0, so it keeps an empty block. I also never accept a fixed colour with alpha 0. If the current colorToMatch is itself transparent, any opaque candidate should replace it. I am not changing GetDistance to weigh alpha, because that would still let near-transparent colours compete and would change all other distances.

The test builds a 4×4 image with one row of black, one row of white and two transparent rows. It parses the image and checks that the last row is all colorID -1. It also checks that Manager.CellsToDraw is 8, so only the opaque pixels count as work.